The security-measures tests give false confidence. The passengers' eyes are never checked: when the TV appears above the seats, the passengers should look up at it, and nothing verifies that. The seat-belt buttons are worse. The test only waits for the first button to reach full size, and a test button already starts at full size, so that check passes without the game doing anything. I want these tests to fail when the passengers don't look at the TV, or when any belt button is not actually revealed by the game.

Today the fake passenger gets an EyesAdjuster with no pupils, so however the game sets its target, nothing observable moves and the test can't tell. The game code that points passengers at the TV now calls adjuster.SetTarget(tempTarget) instead of assigning Target, probably because a plain assignment didn't update the pupils. To cover that, I'll give each passenger a child transform named "Pupil", parented with worldPositionStays false so it starts at the local origin, and pass it to EyesAdjuster.Pupils. After boot, with Papa seated at SitPoint0, the test waits up to 5 seconds for Papa's pupil to have a positive local y. The TV is above the passengers, so looking at it means the pupil moves up.

For the belt buttons, a freshly made object has scale one, so the old wait on buttons[0] reaching Vector3.one was satisfied at once. I'll set each button's localScale to zero when building the scene, so only the game's reveal can bring it back. The wait will then require every button to reach full size, not just the first. I'll compare the scale as a Vector2, since the reveal probably animates only x and y and would leave z at the zero I set. Comparing full vectors could then hang until the 10-second timeout even though the buttons look correct. The All call needs System.Linq in this file, which I still need to check.

The test should pin down two things: the pupil really rises once the TV shows, and every belt button reaches (1,1) in x and y after the "sds-27" line. The existing assertions for the "sds-28" reminder and the later flow stay as they are.